The log-file header parser in the models code is hard to follow. Every header line is split on its colon, and the value is then held in variables named like throwaway temporaries. Yet these values feed dozens of branches over several hundred lines: frequencies, markers, limits, traces, offsets and the compensation table. Anyone reading or changing one branch has to scroll back to work out what the temporary holds. The two variables should get names that say what they contain: the parts of the line and the trimmed value. Parsing behaviour must stay exactly the same.

The header loop works like this. It drops a trailing character when needed, then splits the line on ':' into tmpSplit. It stores the trimmed second field in tmpSub. After that comes a long chain of independent `lineString.Contains(...)` checks, and most of them assign tmpSub, or something derived from it, to a field of logFileHeader. Examples are FileVersionString, LogDate, the Marker1/Marker2 objects, StartFrequency through SpanFrequency via Frequency.LoadFromText, Limit1/Limit2, Offset75Ohm, OffsetFixed and CompensationTable. Only one branch, "Log Timer (mm-ss):", reads the raw array directly. It joins tmpSub with tmpSplit[2], because the time value itself contains a colon.

None of this is wrong. The problem is naming. "tmp" suggests a short-lived scratch value, but these two variables are the central data of the whole method. Inside branches like "Reference Trace:" or "Limit1:", tmpSub is split again into fields, assigned to a Text or Name property, and checked for "On". That makes it harder than it should be to tell the whole value from its sub-fields.

I will rename tmpSplit to lineParts and tmpSub to lineValue. The code suggests larger alternatives: a lookup table from key to handler, or one helper method per section such as markers, limits and offsets. Those would change evaluation order and the sharing of state between branches. Several branches depend on that order. "Limit1 Offset:" must replace Limit1 before "Limit1:" runs. "Offset Compensation Units:" must come before the table line. "Sweep Mode:" sets both LogImageRejection and LogSweepMode. "Auto RBW:" is deliberately handled inside the RBW check. A restructuring would put all of that at risk, while a rename cannot.

To keep behaviour unchanged, I will substitute the names mechanically and change nothing else. The same calls stay on lineValue: the extra `.Trim()` in the PrefsTraceCSV check, `.Replace(" ", "_")` for LogFileType, `.Replace(" ", "")` for LogRBW, ToUpper/Contains for the on/off flags, ConvertStringToDouble for Limit1 Offset, and Convert.ToDouble with InvariantCulture for Limit2 Offset. The Log Timer branch becomes `lineValue + ":" + lineParts[2]`, with the same index. The nested `fields` arrays and the `subString` local in the 75 Ohm offset branch keep their names, because they are separate locals. I still need to check that nothing else in the enclosing method already declares lineParts or lineValue, since a clash would fail to compile. I also need to confirm that no other use of tmpSub or tmpSplit remains in the parts of the method I am not editing, such as the attenuator-step section and the trace-point reading.

Nothing outside this method should need to change, because both names are locals. If any comment elsewhere in the method mentions the old names, I will update it too so the comments stay accurate.

The right test is a regression check, not new behaviour. Feed a representative header through the parser and compare every populated property of logFileHeader against expected values. The test should cover the Log Timer line, where the seconds come from the third field. It should also cover the marker lines, where the full value is stored in `marker` and the enabled flag comes from the first comma field, plus the limit lines with their offsets and a compensation table with a non-zero count. If the project already has header-parsing tests, they should pass unchanged. That is the main evidence that this is purely a naming change.